Several test classes each carry their own copies of the same setup helpers: the start-to-Menu loop, the inactive "idle" component maker, and the wiring of the menu's pop controller with the gold box panels, button selects and hero-unlock pop that the Menu scene holds. The copies are drifting apart, and only one of them checks that the Menu level was reached. The setup should live in one place so every test starts from the same menu state.

In the hero test, a private Idle helper builds a deactivated GameObject holding a component. The clothes test wires PopViewCloseControl by hand. It sets goldBoxPanel and goldBoxPanelEveryDuty to an idle GoldBoxPanel, settingButtonSelect and challengeButtonSelect to an idle ButtonSelect, and showHeroUnlockSuccess to a wired ShowUnlockHeroSuccess. Among those it also sets rechargeTips and clothes. The SDK test repeats the same block, and every copy has to be kept in step when the menu gains another required pop.

I'm moving Idle, Child, StartToMenu (keeping its Assert that the Menu level loaded) and a Pops helper into the GameTest base. Pops wires the fields every menu test needs and then runs an optional action for the pops a given test opens. Here the clothes test only passes rechargeTips and clothes, and the local Idle copy goes away. Since the defaults are applied before the test's action runs, a test can still override any of them. The test should still pin down that CloseClothesPanel behaves as before with the shared wiring.